The runtime toolbar doesn't work yet. There is no way to pick which unit the play, stop and restart buttons act on, or which unit is being debugged. Debug mode can't be switched on or off, the step in, over and out buttons do nothing, and ladders can't switch between showing tag names and live values. Play and stop are not kept in step with whether the program is running.

These controls should work against the controller and every embedded unit that has hardware. Until they do, a running project can't be debugged from the builder.

The toolbar already has the runtime buttons, each with a drop-down, but nothing fills those drop-downs or reacts to clicks. `alLeafs` holds the units. The controller is entry 0 and embedded units set `embedSub`. Only units with an `ioButton` can actually be talked to. So I'll rebuild the play, stop, restart and unit-selector drop-downs from that list, and include an entry only if it has an `ioButton` and is either index 0 or an embedded sub. Each item's `Name` stores the leaf index as a string, so the handlers can parse it back without another lookup table.

The three action drop-downs are multi-select. Their items start checked and use `CheckOnClick`, so every unit is targeted by default and the user can drop some. The unit selector (`bnLeaf`) is single-select: its items don't check on click, and a clicked handler unchecks all the others. After a rebuild I select the first entry. Reading the selection returns -1 when nothing is checked, which happens when no unit has an `ioButton`. The step actions have to treat -1 as "do nothing" rather than send to a bogus index.

When the selected unit changes and a ladder has focus, the ladder should switch its displayed device to that leaf. I keep whichever running object the focused ladder's selected sub already has, then refresh it.

The debug toggle goes to every unit in the play drop-down whose eSub actually has subroutines (`alSWTKs.Count > 0`). It sends `runMode` if `bDebugMode` is already set, otherwise `debugMode`, and follows each with a `readStatus`. I don't flip `bDebugMode` locally. The status reply is what should set it, so the UI can't drift from the hardware.

The three step buttons each send their message plus a `readStatus`, but only to the unit selected in `bnLeaf`. Stepping is per unit, and broadcasting it would be wrong.

Play and stop visibility follows the runtime mode: play shows when stopped, stop shows when running. All four runtime buttons are enabled from `bRuntimeAllowed`. That update will probably be triggered from the receive path, which may be off the UI thread, so it marshals with `Invoke` when `InvokeRequired`.

The tag name/value toggle flips `myTagNameOrValue`. In value mode it picks the hex or dec image from `myTagDecOrHex`. It also updates the tooltip and text, toggles `Visible` off and on so the toolbar repaints, and refreshes every visible ladder form.

I'm also adding an enum that names the two things `Solve.solve` follows along a rung: and-conditions versus the paths ending at the coil. The solver side still needs a look to make sure it uses these names consistently.

Beyond this file, the designer has to wire the click and drop-down-clicked events to these handlers. Whatever loads a project or changes hardware must call the drop-down rebuild, or the lists stay empty.

Tests should pin down:
- which leaves end up in the drop-downs (index 0 with an `ioButton`, embedded subs only, none without an `ioButton`);
- the unit selector stays exclusive after clicks;
- stepping with no units sends nothing;
- debug sends `runMode` versus `debugMode` according to `bDebugMode`;
- the value-mode image follows the hex/dec setting.